When a board replies very quickly, the command waiting on that reply can sit out the full timeout and report a timeout, even though the reply arrived. A reply that comes in before the wait begins should still count. A release left over from an earlier command must still not end a new wait early.

Today `CaliLock.StartLock` sets `_bFree` to false, calls `_manualEvent.Reset()`, and then waits on the event. The reset is there so a `Set` left over from the previous command cannot end this wait. But if the command goes out and the board's reply calls `ReleaseLock` before `StartLock` runs, that reset throws the reply away. The wait then runs to `millisecondsTimeout` and returns true as if nothing came back. Fast replies, such as the K/B write in manual calibration, are probably where this shows.

I'll move the reset to the moment the lock is handed out, which is when `IsFree` is set to false. Everything from the previous command is cleared at hand-out, and a release after that stays signaled until `StartLock` waits. `StartLock` writes `_bFree` directly rather than through the setter, so it does not reset again. I need to check that the pool always sets `IsFree = false` before the command is sent. If not, the stale-set protection is lost. Tests should cover two cases. A release between hand-out and `StartLock` should return false at once. A release before hand-out should not cut the next wait short.